The per-vertex shadow lookup in LightCubemapBaker and the matching nearest-light code in VertexLightSync are hard to read and review. Nearly every local is called vector, array or num through num14, so it takes real effort to tell the light direction from the cube-face coordinates, the stored depth from the scaled distance, or the falloff term from N·L. Anyone tuning the shadow bias or attenuation has to decode the maths first. I want these locals given names that say what they hold, with lighting and shadow results exactly as they are today.

The sampling method builds the vector from the light to the vertex and divides it by its own magnitude to normalise it. It clamps the dot product of the reversed direction and the normal into N·L. It then compares the absolute components to choose one of the six _distance_* arrays. For that face it picks two in-plane coordinates and a major-axis coordinate, with signs that depend on the face. It scales the two coordinates by 0.5 over the absolute major value, shifts and scales them to _cubemapTextureSizeF, floors them to pixel indices, and clamps any index that reaches _cubemapTextureSize down to size-1. It reads the stored depth and compares it with the distance divided by 20, minus 0.1. If the depth passes, it returns CalcAttenuation of the distance plus 0.0001 and N·L. Otherwise it returns 0.

None of that is hard in itself. What makes it hard is that num, num2, num7, num8, num9, num10 and num13 carry no meaning. Only the comments say what is going on. The comments and the code can drift apart without anyone noticing, because the identifiers give no hint of intent.

I am only renaming, and I am deliberately not restructuring. The face-selection block invites a helper that returns a face struct, or a lookup table of sign and axis permutations. That would change the shape of the code on a per-vertex path, and it would make it harder to confirm that nothing moved. Each vector component in the six branches must keep its exact sign. A straight rename lets a reviewer check each branch line by line.

The names I'm choosing are:
- direction and distance for the normalised vector and its length
- ndotl for the clamped dot product
- absX, absY and absZ for the absolute components
- faceU, faceV and faceAxis for the per-face coordinates
- faceDistances for the chosen depth array
- projectionScale for the 0.5/|axis| factor
- pixelX and pixelY for the indices
- storedDepth and scaledDistance for the two sides of the comparison
- falloff for range/(range+dist) in CalcAttenuation

I need to make sure none of these clashes with a field. The depth-array fields carry the _distance_ prefix, so a local called distance does not collide. Every reference must be updated, including the index expression pixelY * size + pixelX, which must keep its row-major order.

Some edge cases must come through unchanged. Ties between absolute components still fall through to the z branches, because the comparisons are strict. The clamp still guards only the upper bound. The 0.1 tolerance and the 0.0001 offset stay as they are. VertexLightSync computes the same falloff without N·L, so I'm renaming it the same way for consistency: direction and distance, attenuation, and directionAndAttenuation for the Vector4 sent to _PointLightDirection. The shader property names must not change. Other scripts that duplicate this formula probably exist and still need a look.

A test should pin down behaviour by comparing outputs before and after for fixed inputs. That means directions that land on each of the six faces, one that sits exactly on a face edge to hit the clamp, a depth just above and just below the 0.1 tolerance, and a zero N·L. For the sync script, range 10, distance 10 and intensity 2 should still give 0.5 in the w component.